When this group box lays out its controls, it creates a new Graphics object for each text measurement and never disposes any of them. Device contexts and GDI handles leak every time the display is built. The layout code should stop holding on to drawing resources once it finishes measuring.

Right now the layout code calls CreateGraphics() inline twice, as the argument to Util.MeasureDisplayStringWidth. The first call measures "888888888888" to place the "Checksum (0x)" label. The second measures "00" to size the read-only hex checksum box. Neither Graphics object is ever disposed, so each one keeps a GDI device context alive until the finalizer runs. Since this kind of layout code can run more than once, the handles add up. Other group boxes and helpers in the project probably have the same pattern and need the same fix.

I'll create one Graphics up front, use it for both measurements, and dispose it right after the second one, before the GTextBox is built. The measurements stay together, and the Graphics is freed before any of the later control setup. A using block would also work, but the measurements are spread across ordinary layout statements, so an explicit Dispose after the last one keeps the structure flat. The trade-off is that an exception thrown between creating and disposing it would skip the Dispose. A test should check that the label position and box width are the same as before.